In EquipShopButton, the two branches that set the button's Image colour use throwaway local names (`cc` in one, `c` in the other) for the same thing. Give them one clear, consistent name so the code reads more easily. Behaviour must not change.

When `lastLevel.infos.IsClear()` is true, the code takes `Color.white`, sets alpha to 1, and assigns it to the Image. It then activates `glow` and resets its scale and tween. Otherwise it sets alpha to .5f, assigns that, and hides `glow`. The only problem is naming. `cc` and `c` mean the same thing yet differ between the branches, and neither says what it holds. Several other classes in this cleanup get the same kind of rename.

I'll call the local `color` in both branches. Each one lives in its own block of the if/else, so the names can't clash. I'm not pulling the colour into a shared local or a helper, because this is only meant to be a rename. The alpha values 1 and .5f, the glow handling and the tutorial check all stay as they are. No test is needed beyond confirming it compiles and the button still shows full or half alpha depending on `IsClear()`.